Closing a document tab tears the document down twice. The document's own close path stops its engine and disposes itself before removing itself from the main window's document list, and removing it from that list probably stops and disposes it again. A second stop or dispose on an engine or review that is already torn down risks exceptions or odd state when a user closes a tab. Closing should tear a document down exactly once, in the same way as any other removal from the list. Separately, the rule for which engine the transport controls act on is repeated in several places and should live in one place.

Today `Close()` calls `StopEngine()`, then `Dispose()`, then `mainModel.Documents.Remove(this)`. My understanding is that the main window view model handles the collection change in `Documents_CollectionChanged` and stops and disposes any document that leaves the list. I still need to check that handler to confirm it does both steps. If it does, every close runs the stop and dispose sequence twice, and the second run acts on engines and a review that are already gone. The fix is to let `Close()` only remove the document and rely on the collection handler for teardown. That gives one teardown path whether a tab is closed through this method or removed some other way. The doc comment should now point to where the teardown happens, so nobody adds the calls back.

I considered the other direction: keep the teardown in `Close()` and make the handler skip documents that are already disposed. That leaves two paths and needs an "already disposed" guard. Keeping teardown in the handler is simpler. The edge case to watch is anything that calls `Close()` while the document is not in `mainModel.Documents`. In that case nothing would stop or dispose it, so I need to look at the callers.

While I'm here, the expression `clipBeingReviewed != null ? reviewEngine : engine` appears in the frame decoding code, in `CanSendDeviceCommand`, and in the manual control station getter. I'll move it into a private read-only property so all three pick the transport engine the same way. Their behaviour does not change. A test should check that closing a document stops and disposes it exactly once and removes its tab. It should also check that during a clip review the device commands and the manual control station still come from the review engine.